In the scene preparation step, the immutable array of built `SceneRow` values sits in a local simply called `rows`. The method is long and handles several kinds of row data, so the name does not make clear which set band assignment, metering and scene construction are using. The name should say what it holds. Behaviour, including metered work totals, must not change.

The preparer fills `rowsBuilder` with `SceneRow` entries, each carrying its index, band, position, range and an `ExactInterval`. It then calls `MoveToImmutable` and stores the result in `rows`. That array is used in three places. It feeds the band-assignment admission, which charges bands × (nodes + rows + 1) through `MeterGate.Multiply` and `MeterGate.Add`. It is scanned once per band, ticking each time and collecting the indices of rows whose `Band` matches `band.Index`. And it is passed into the final scene alongside lanes, headers, bandRecords and routes. A bare `rows` is ambiguous in a method this size, and it probably invites clashes with other row-related names nearby. So I'll rename the local to `sceneRows` instead of adding comments.

This is a pure rename, so every reference has to follow. That means the admission arithmetic, the per-band `foreach`, and the argument passed to the scene. The compiler will flag any I miss, but I still need to check the rest of the method for other uses of `rows`. The `AdmitBulk` call keeps its explicit trailing `1`, so its charge is untouched. Existing tests should pass unchanged. A test worth having pins the admitted work for band assignment at bands × (nodes + rows + 1) and checks that each band's row indices come out the same as before.